The nav menu tests press buttons a real player could not reach. They click the menu's Circle straight after booting home, and they press the reset-missions button while the credits panel is open over the settings. Since the test pointer now treats a zero-scale panel as having no area and respects what covers what, these tests must follow the route a player would take and still check the same behaviour.

Today both nav menu tests call BootHome and then click "Circle" at once. The settings test opens the credits panel and then clicks ResetMissionsButton and YesResetButton with that panel still up. That worked only because clicks used to land on whatever object matched the name. With Program.Find now ranking objects hidden by a zero scale last, and Pointer.Click refusing an object whose scale leaves it no area, the tests have to reach the controls the way a player does. Otherwise they may fail, or pass only by pressing something covered.

So after BootHome I'll call WalkToMenu, probably a test helper that brings the home screen to where the nav menu can be opened; its exact steps still need a look. In the settings test I'll do the reset first and open credits afterwards. That way the reset buttons are pressed while nothing covers them, and the check that CreditsPanel's localScale is no longer zero still holds. The assertions on the checkpoint being cleared, on the volumes surviving Player.Reset, and on the help popup closing on Escape stay as they are. Together they pin down that the sliders persist, the reset clears story progress, and help opens from the menu.